The alternate spellings in the star-tree spec enum (upper-case, lower-case and the EStarTreeSpec_ prefixed names) carry their own numbers, so comparing them with the primary members fails. Each alias should mean exactly the same value as its primary member.

Right now EStarTreeSpec gives its alias names unrelated numbers. EStarTreeSpec_Default is 7, EStarTreeSpec_Predecessor 8, EStarTreeSpec_Successor 9, PREDECESSORS 11, SUCCESSORS 13, predecessor_siblings 15 and successor_siblings 16. Only NONE, none, PREDECESSORSIBLING and SUCCESSORSIBLING already point at real members. As a result, a value set through PREDECESSORS never equals Predecessor, and code that switches on the primary names misses it. I will assign each alias the member it spells: PREDECESSORS to Predecessor, predecessor_siblings to PredecessorSibling, and so on. EStarTreeSpec_Default maps to None. The primary members and All = 6 stay as they are. Defining aliases by reference, not by repeating numbers, keeps them tied to their targets.

Values 7, 8, 9, 11, 13, 15 and 16 will no longer exist. Any persisted or serialized data holding those numbers probably needs a look. A switch that lists both an alias and its primary member will fail to compile once they share a value, so callers need checking too. Enum.ToString on shared values may also return either name. A test should check that each alias equals its intended primary member and that Default equals None.